When two card bonuses are on the field and the player uses the older card's bonus, the game does not clear the card that was used. It clears whichever card was cached last, or nothing at all if no bonus was activated earlier. The wanted outcome is that only the used card loses its bonus, and the newer card keeps its own bonus and timer.

In Bonuses, a non-progress bonus ends by calling fDeactivateBonus on cashedCard. The comment there admits that this depends on an earlier activation having set cashedCard, and otherwise it is null. That works while only one card bonus is out. Once every fifth move can deal another one, cashedCard probably points at the newest card, so using the older one strips the wrong card. I already know the position of the used bonus, so I will look the card up with cashedCards.Find on a matching position just before deactivating. The alternative is to keep trusting the single cached field or to clear the last entry, but both bake in the same wrong-card assumption. If nothing matches, Find returns null. I still need to check whether fDeactivateBonus copes with that the way it copes with the old null case.

The level test has to pin this down. After the combo, I note the one bonus card that is out and deal from the deck until 8 moves, whether takes was 6 or 8. Then I take the older card and assert that exactly one bonus card remains. Next I deal until two bonus cards are out again, falling back to taking an unlocked plain card when the deck is empty. Finally I run the host for 10 seconds and check that both have expired on their own timers.